The score panel's count-up coroutine runs four timed stages: base reward, time bonus, penalty, and totals. Each stage works out a normalized interpolation fraction that drives the Mathf.Lerp calls, and that fraction sits in a variable named `timer2`. The name suggests a second clock, not a 0-to-1 progress value, which makes the animation logic harder to read. The totals stage divides by two seconds, and there the confusion is worst. Please give the fraction a name that says what it holds. The behaviour, timing and displayed values must stay exactly the same.

The coroutine keeps two floats. `timer` builds up `Time.unscaledDeltaTime` inside each while loop. `timer2` is set to `timer` divided by the stage length: 1f for the first three stages and 2f for the totals stage. Only `timer2` goes into Mathf.Lerp, which produces the baseReward, timeLabel, timeReward, penaltyLabel, penaltyPrice, totalScore and totalReward texts. So `timer2` is not a timer at all. It is the fraction of the stage that has passed. The name implies a second elapsed-time value, and in the totals stage that makes `timer / 2f` look like a unit mix-up when it is really the normalization.

I'm renaming it to `progress`. I considered two alternatives the code hints at. One is to drop the variable and put `timer / 1f` straight into the Lerp calls. That repeats the division several times in the two-output stages and hides the 2f divisor in the totals stage among the Lerp arguments. The other is to pull the stage loop into a helper. That is a bigger structural change than a naming fix needs. The rename alone makes the intent clear and is easy to review.

Every use has to change together: the declaration, the resets to 0f before each stage, and the assignments and Lerp arguments inside the four loops. The comment above the first loop names the variable, so it needs updating too; it says the value can slightly pass 1 but Lerp clamps it. The totals comment and the `totalMoney` and `tempScore` calculations do not use this variable and stay as they are. No other file changes. The variable is local to the coroutine, so nothing outside it can refer to it.

On edge cases, nothing changes. The loop conditions still compare `timer` against 1f and 2f. The last frame can still push the fraction just over 1, and Mathf.Lerp clamps it to 1 as before. Each stage still resets both variables to 0f. The coin loop audio, the `WaitForEndOfFrame` yields and the "F0"/"F1" formatting stay exactly as they are.

There is nothing new for a test to cover. A regression check would confirm that each stage ends with its label showing the full target value, such as the cash amount, time times `cashSecond`, penalty times 100, and the computed totals. It would also confirm that the totals stage still takes about two seconds of unscaled time while the others take about one. If there is no automated coverage, a quick manual pass through the score panel, checking that the numbers still count up and land on the same values, is enough.